Importing a preferences file only changes the language in one direction. A file saying "ingles" switches the app to English, but a file written in Spanish leaves the current language untouched. Someone in English who imports a Spanish export stays in English. Importing should restore whatever language the file records, including Spanish, so that exported preferences round-trip faithfully.

In PreferenciasXML, the loader reads the first child of menus. When that child is idioma, it sets español to False only if the value is "ingles". Any other value leaves the flag as it was. The writer emits "español" or "ingles", and a comment there says the Spanish value only keeps the default. That holds for a fresh load but breaks on import into a form already in English. The fix is to assign español from the comparison, treating anything other than "ingles" as Spanish. That departs from the existing comment, which says other values leave español unchanged. The stale comment in the writer goes.

I'll extend ExportarImportarYBorrarPreferencias. After the English import, it writes a minimal Spanish file, answers the dialog with it, and imports. Then rdbEspañol must be checked, and no preferences file should exist yet since nothing has been accepted. The import dialog opens a second time, so I sleep briefly and pump events first to let the dialog watcher see the earlier one closed. After accepting, mniGuardar's shortcut should be Control+G, which I take to be probably the Spanish binding. Cleanup then calls SinPreferencias, since accepting writes a file.